The cell-set components (union, intersection, subtraction, expansion, contraction, boundary/center, grid) copy each result into single-use local variables before handing it to their outputs. This adds noise across the plugin. Tidy these output paths so the code reads directly, and keep outputs and behaviour exactly as they are.

In this union component, SolveInstance builds outCell with ReDOsUtilities.CreateCellSet. It then copies outCell.FullJoinedBrep into a local outBrep, which is used only once, in DA.SetData(0, ...). The same pattern shows up in the sibling components: intersection's joined, boundary/center's outBrepB and outBrepC, subtraction's resultBrep, and the grid components' one-item algebraCellList. I want to pass the property straight to SetData and drop the locals. That removes names that only echo other names, and it leaves no room for the wrong one to be wired to an output.

One thing needs care. FullJoinedBrep is now read after the empty-union remark check rather than before it. That only matters if the getter has side effects or is costly, and a single read is still a single read. The output order, the remark text and the empty-set path all stay as they are. In the same cleanup I also want to shorten the fully qualified global::ReDOs.Properties.Resources icon references. A test only needs to confirm that output 0 equals the cell set's FullJoinedBrep, including when the union is empty.